The video player controls break when no background object is assigned. Clicking to toggle the controls throws a null reference. The fade routines also dereference the background, so fading fails, even though the CanvasGroup alone could carry the show/hide behaviour. Some layouts have no background, and they should still fade the controls in and out and toggle them on click. Without a background, the CanvasGroup's visibility should decide whether the controls count as shown.

Right now `OnBackgroundClicked` reads `background.gameObject.activeSelf` to decide between fading out and fading in. `FadeIn` activates the background unconditionally. `FadeOut` deactivates it in two places: in the early path when `canvasGroup` is null, and after the alpha reaches 0. Every one of these assumes `background` is assigned, so a setup with only a CanvasGroup throws as soon as the controls fade or are clicked.

I want to keep the background's active state as the visible flag when it exists, since the existing comment says `OnBackgroundClicked` relies on it being deactivated only after the fade completes. When there is no background, I fall back to the CanvasGroup and treat alpha above 0 as visible. Alpha is the only state left that the fades actually change, so it is the natural substitute. The three `SetActive` calls just get null guards rather than a restructure.

There are edge cases. With neither a background nor a CanvasGroup, the click check evaluates to false and `FadeIn` exits immediately. That means nothing visible happens, but nothing crashes either. Mid-fade, alpha is partway, so a click during a fade-in counts as visible and fades out. That seems reasonable. I also update the header comment to describe the fallback. Tests should cover three setups. With background null and a CanvasGroup present, clicking should toggle alpha both ways without exceptions. With both present, the existing behaviour should not change. With both missing, a click should not throw.